The task add-in registry still exposes members that nothing uses: a count of found add-ins and a way to create an add-in instance by GUID or class name. Dead public surface like this misleads readers and has to be maintained for no benefit. The registry should keep only what is actually used.

The registry builds its tables of add-in types and offers Count, Contains and CreateAddIn. Count returns the size of m_AddInTypes. CreateAddIn looks up a type in m_Types by the normalized id, throws ArgumentException when none is found, and wraps a new instance in an AddInProxy. As far as I can tell, neither member has any callers. The same cleanup is going on elsewhere: an unused DefaultNamespace, Removable, Retry, HelpPath and Rethrow are being dropped. So I remove both members and leave Contains, NormalizeId and the folder scanning alone.

Before deleting, I still need to search the whole solution, including any reflection or late-bound use, for callers of Count and CreateAddIn. I also need to check whether m_AddInTypes or AddInProxy become unused here. If they do, they may deserve a separate look, but I keep this step narrow. Nothing changes at runtime, so a successful build, with Contains still answering for both GUIDs and class names, is enough of a check.